The communication check walks every active meter with a positive id, including meters that have no TagDetail. The config step skips those meters and never fills their MeterTag, so the check reads a tag that was never written. The meter list should match what the config step fills, so the communication check works on configured meters only.

Today getMeterIdList selects MeterID from tbMeters where MeterID > 0 and IsActive = 1. The startup comment claims this is the same filter GetMeterConfig uses, but GetMeterConfig also skips meters with an empty TagDetail. The loop in the comm check even notes that its list includes those skipped meters. For such a meter, srv.GetTag(...MeterTag).Value holds nothing the config pass wrote, and calling .ToString() on it probably breaks or gives a meaningless tag name. I could guard each loop that reads meter tags, but the list feeds DbExec as well. Narrowing the list at the source by adding TagDetail <> '' to the query fixes every consumer at once, and I only need to correct the three comments.

One edge case: in SQL, a NULL TagDetail also fails <> '', so NULL rows drop out too. Whether GetMeterConfig treats NULL the same way still needs a look. A test should set up one meter with an empty TagDetail and one configured meter. It should check that the first gets no MeterId, that CommCheck returns true, and that the configured meter's CommError ends up as 1.